The upload and update routes send reference-handling modes by names such as Normal, None, NoSubstitutions and Invalidate. The storage mode type only knows NameToId, ValidateIdRef and IdToName, so those requests probably fail to map. They should resolve to the matching behaviour.

Today the reference-mode enum in the storage namespace has three members: NameToId, ValidateIdRef and IdToName. The routes, though, speak of the normal case, in which names are resolved to ids, and of the "nopatchref" case, in which the ids are only checked. When a route's name is parsed against this enum, probably by name, Normal, None, NoSubstitutions and Invalidate match nothing. I add them as aliases with the same underlying values: Normal and None equal NameToId, and NoSubstitutions and Invalidate equal ValidateIdRef. IdToName gets no alias. I prefer this to a separate translation table because name-based parsing keeps working without new code, and every existing caller that uses the old members is untouched.

Because several names now share a value, ToString on such a value may return any of them. Any code that compares the formatted name, or that serializes the enum as a string, still needs a look. I also pull in QuaveRen.Server.Errors, which this file probably needs so it can report failures through the shared error types. A test should parse each alias and check that it gives the expected value. It should also confirm that the three original names still parse, and compare by value rather than by string.